Several local variables in the Jeep mod's setup code have names that say nothing or break the project's style. The helper that instantiates a Jeep asset under a parent calls its clone `thing`. The collision-spawning loop calls each entry `thing` as well. The tank cap transform is named `TankCapMe`, which is PascalCase and has an odd suffix. A reader cannot tell at a glance what each one holds. I want these renamed to short, descriptive camelCase names. The behaviour must stay exactly the same, so the setup code is easier to read and maintain.

The asset helper does several things in order. It instantiates `JeepAssets[name]`, activates the copy and reparents it with `worldPositionStays` false. It mirrors the copy with a local scale of (-1, 1, 1). If a condition is given, it adds the copy's `MeshRenderer` to that condition and calls `Refresh`. If a material is given, it assigns it and copies its color. At the end it returns the object. All of that is done through a local called `thing`, which hides the fact that it is a fresh instantiated copy.

`SpawnCollisionFromList` iterates `List<Vector3[]>` with a loop variable also named `thing`. Each element is really a box description: index 0 is the local position, 1 the Euler angles, and 2 the scale of a cube primitive parented under "Colliders". In the part-placement code, `TankCapMe` holds the result of `Find("CarStuff/TankCap")`. It then gets a position and rotation, and its "Cap" child's renderer is added to `ConditionScripts["Default"]`.

I'll rename these locals to `clone`, `box` and `tankCap`. They describe the role of each value and match the camelCase used by neighbours like `trunkSlot` and `spareTire`. Longer names such as `instantiatedAsset` are heavier and add nothing in such short scopes. I'll leave the helper's structure alone, including the repeated `GetComponent<MeshRenderer>()` calls and the bare `catch {}`. Reworking those would mix behaviour changes into what should be a pure rename.

These are all method-local identifiers, so nothing outside their scopes can refer to them. The one hazard is a collision with another name in the same scope. `box` must not clash with anything in `SpawnCollisionFromList`. `col` and `collisionData` are the only other names I see there. `clone` and `tankCap` must not shadow fields, and I should check the enclosing class for members with those names before settling on them. Each old name has to be replaced at every use in its scope, or the file won't compile. The existing comments don't mention the old names, so they stay as they are.

No behaviour should change, so there's nothing new to test. What should be confirmed is that the project still builds. It is also worth checking in game that the Jeep spawns with its mirrored parts, the tank cap sits in place and follows the Default paint condition, and the custom collider cubes sit where they did before.